Starting a recording first creates and deletes a throwaway test file in the target folder. That is an extra write to the device on every start. When the folder refuses this probe, the start stops with a read-only error even if the recorder itself might write there. Recording should start without this probe. Any failure should be the recorder's own result, logged and returned like other results.

Right now, after the folder check, the start path calls IsWritable. That tries System.IO.File.Create on a ".wrtest" name plus a GUID, with DeleteOnClose. Any exception turns into ERecordResult.ErrorReadOnlyDevice, and graph.StartRecord is never reached. So a pre-check guesses at writability that the recorder already reports through rr. That guess touches the device each time and can disagree with what the recorder can actually do. I'm dropping the probe and the helper entirely rather than making it smarter. The graph's result is the one that matters: it is assigned to result, logged by Log.WriteLine, and decides whether the id is returned.

While in that call, the timed overload passes utcEnd == DateTime.MinValue ? default(DateTime) : utcEnd. default(DateTime) is DateTime.MinValue, so passing utcEnd directly is the same value. This path no longer produces ErrorReadOnlyDevice. Any UI text or caller that branches on it probably still needs a look. A test should point the record at a folder where file creation fails. It should confirm that graph.StartRecord is called and that its rr is what comes back. It should also confirm that a normal start leaves no ".wrtest" files behind.